A frozen seed ledger for a programmatic campaign can be loaded, but there is no way to actually run a campaign from it. I want a run that takes the ledger's seeds, honours the configured seed cap, stays within the run's wall-clock limit, and keeps its report as run-report.json in the run directory. A run without a batch lease must refuse any transport that could reach the network. Tests also need to drive such a run through an HttpClient backed by the offline fixture handler. Without this, campaigns cannot be executed or checked end to end.

Today the runner is built from an open catalog, a config and a transport, and RunAsync(bool, token) drives the crawl. A resumed run first recovers documents whose receipts were already stored. Nothing builds a runner from a seed ledger. The ledger-style ProgrammaticCatalog carries Seeds and Discovery but has no database, store or writer; those members are set to null!. So I cannot hand that object to the existing constructor. The runner has to open its own catalog with new ProgrammaticCatalog(config) under its run directory, and it takes only the seeds from the ledger.

The new constructor chains to the existing one, then rejects the setup with "offline_transport_required" when the transport is not offline and config.BatchLease is null. After that it enqueues the ledger seeds into the frontier, capped by Take(config.MaxSeeds ?? int.MaxValue). A null Seeds array gives an empty frontier. A null MaxSeeds means no cap.

For tests, ProgrammaticFixtureTransport is now also an HttpMessageHandler, so an HttpClient can sit on top of it. I add a private ClientTransport adapter that converts a ProgrammaticRequest into an HttpRequestMessage and turns the reply back into a ProgrammaticResponse. It merges response and content headers case-insensitively and falls back to "text/plain" when no content type is set. The adapter reports IsOffline as true, so the constructor that takes an HttpClient must stay internal: its only caller should be code using the fixture handler. Letting any client through would make the offline check meaningless. I could simply pass the fixture transport directly, but the client path also exercises the HTTP conversion in both directions.

Run() creates a CancellationTokenSource from config.MaxWallSeconds and blocks on RunCampaignAsync. That method runs RunAsync(false, token) and stores the report through ProgrammaticBatchDelivery.SaveNew at config.Path("run-report.json") with a 1048576 limit. SaveNew probably refuses an existing file, which still needs a look. The command-line wiring that calls Run probably changes elsewhere as well. Tests should cover:
- the offline rejection when there is no lease,
- the MaxSeeds cap,
- the report file appearing in the run directory,
- status, body and content type surviving the HttpClient round trip.